Two problems in the 3D transform editor. First, the per-frame refresh of the input fields reads the 3D root's transform without checking that the root exists, so it fails whenever no 3D root is present. Second, after a rotation step on the X, Y or Z axis, the stored object data keeps the raw accumulated angle (for example 370), while the transform recorder keeps the wrapped value (10). The two should agree, so that later steps and reads of the replace rotation match what was saved in the data.

Right now the update path checks EngineObject.root3D.transform.hasChanged and isEditing before calling SetupInputFieldValue. When root3D is null, that first access throws before isEditing is even read. The fix is to test root3D against null before anything else in the condition. If it is null we skip the refresh, and nothing needs refreshing in that case anyway. Short-circuit evaluation makes this a one-clause change, so I don't need a separate early return that could skip other work later in the method.

In the rotation branches (index 4 and the following two axes), newRot is built from rec.GetReplaceRotation() plus shift on one axis. That newRot goes into ObjectData.transformAttr through GetCustomTransformAttr3D. The recorder, though, gets Quaternion.Euler(newRot).eulerAngles, which is the wrapped result of a quaternion round trip, so the two stores drift apart. One option is to normalize both. But the existing comment says repeated drags accumulate past 360 before normalization, and the data already keeps the raw value. So I'll pass newRot straight to SetReplaceRotation in all three branches and update the comments. The transform still gets Quaternion.Euler(newRot), so the visible rotation does not change.

There are edge cases. Negative shifts will now accumulate below zero instead of wrapping into 0 to 360. The quaternion round trip could also rewrite other axes, for example when it hits gimbal-equivalent angles, and with raw storage those axes stay as entered. Other code that reads GetReplaceRotation and assumes a 0 to 360 range probably needs a look. Tests should cover three things: 350 plus a 20 step leaves 370 in both the recorder and the data on each axis, the rendered localRotation matches Quaternion.Euler of that value, and the update path runs without error when root3D is null.